The invoice forms take their challan lists as `List<Challan>` in `Fill_ControlsForInvoice` and `Fill_TransactionINvoice`, which is ambiguous. The short name may bind to the wrong type or fail to resolve. These entry points should name the challan definition type unambiguously, so every invoice variant keeps building and agrees on one parameter type.

Right now `Fill_ControlsForInvoice(ref List<Challan>)` and `Fill_TransactionINvoice(List<Challan>)` rely on whatever `Challan` resolves to through the file's using directives. Probably more than one `Challan` is now reachable from the `ABM_6.Forms.InvoiceP` namespace. The body of at least one invoice form also uses a local string named `Challan`, which makes the bare name harder to read. The fix I choose is to spell out `ABM6_Challan.Defination.Challan` in both signatures. "Defination" is the existing namespace spelling and must match it exactly. I prefer this to adding a using alias or shuffling usings, because it is local, it does not change what other references in the file bind to, and it keeps every invoice form identical.

The method bodies stay untouched, including the throw on an empty list at index 0 that the catch block reports. The other invoice forms with these same two methods must change the same way, or callers will pass mismatched list types. A build check is the real test: callers handing over challan lists should compile against every form without casts.